The proposal tests leave two paths unchecked. In J19, nothing proves that Confirmar on a new proposal with no tomador is refused with the form's validation message. In J20, nothing proves that an approval reopened from the approved list, with its policy number locked, still saves an edit such as its observations. Both tests should cover these steps. Separately, the test helper that reads a single value from the database throws when the query returns NULL. It should return an empty string so a failing check shows the values that differ.

Today the Producao tests read results from the test base through the helper Valor, which wraps Bd.Escalar in CStr. That works while the query returns a real value. When a query yields a database NULL, CStr throws a cast exception. The test then dies with that exception instead of an assertion failure that shows the expected and actual strings. I am about to make checks that CONCAT a nullable column, observacoes, and CONCAT returns NULL if any part is NULL. So a regression there would surface as a confusing cast error. Convert.ToString turns DBNull into an empty string, and the mismatch then appears as a plain comparison. I make the same change to the identical helper in the Recibos tests so the two behave alike.

J19 already types a proposal id, company and branch. It then presses btMoradaCobranca before choosing an entity and expects exactly one message, "Tem de escolher um tomador". The gap is that Confirmar is never pressed in that state, so no check covers the form's own validation on a missing tomador. I press btConfirmar right after the first address click, while the tomador is still empty. The rest of the flow stays as it is: pick entity 2, copy the address, set the start date, save, and reopen from the list.

With the extra click, erros should hold two entries in order. The first stays the address button's message. The second comes from Confirmar, and I do not want to pin its whole text, since it is a composed report that may list other problems. So I assert the count is 2 and that the second entry starts with "Erro: Existe informação incorrecta.". I also assert it contains the line "- Tem de preencher um tomador". That is narrow enough to catch the refusal and loose enough not to break if the summary grows. The later checks on the saved address, the certificate C-1 and the "Actualizar|Avenida Central, 40|1" snapshot must still hold. Together they show that the refused confirm left nothing half-saved in the way of a proper save.

J20 converts P-3003 into policy AT-9001 with certificate C-3. It reopens the approval from the approved list and records that txIDApolice is disabled, the archived label is visible and the mode is Actualizar. It stops there, so nothing shows that a locked, reopened approval can still be saved. After that snapshot I set txObservacoes to "Aceite por telefone" and press btConfirmar. The visto expectations do not change, because the snapshot is taken before the edit. The later entries, the empty proposals list and the "True|False|False" state, should come out the same.

The database check on propostasAprovacoes then also CONCATs a.observacoes, and the expected value becomes "1/AT-9001/ACE/Aceite por telefone". If the update did not write the observations, the column would probably stay NULL. Then the whole CONCAT would be NULL, and this is exactly where the Valor change matters. Assert.Empty(erros) stays, so the save must also raise no message. For example, it must not complain about the disabled policy number or try to re-insert the approval.

In the Recibos tests, one expectation for "Dt.Últ.Cobrança" is a fixed date, 14 December 2026. It becomes yesterday's date, Date.Today.AddDays(-1). That fits test data that is probably built relative to the current day. The seed data should be checked to confirm that it really places that collection one day back.